In the OTP view model, the responses from the OTP validation call and the send-OTP call are stored in variables named `ares1` and `ares`. Those names say nothing about which call they hold, so the flow is hard to follow and the two are easy to mix up. Please give them descriptive names. The behaviour of the OTP flow must stay exactly the same.

The verification path builds `strotp` from Pin1 through Pin4. It then calls `CallApiAsync<string>` with `UrlValidateOtp`, the user's `Stkmno` and the code in the path, and keeps the result in `ares1`. Later it checks `ares1.IsSuccess` before calling `m_ExecuteSingUpApi`. The send path posts `m_arrParams` to `UrlSendOtp`, keeps the result in `ares`, and shows `FailedToSendOtp` when `IsSuccess` is false. The trailing "1" on `ares1` hints that the two results are related or sequential, but they belong to separate operations in separate methods. I want names that state the operation: `validateOtpResponse` and `sendOtpResponse`.

This is a pure rename within each method. Each variable is local, so renaming it touches only its declaration, its assignment and its `IsSuccess` check. I'm leaving the needless `new ApiResponse<string>()` that is overwritten at once. I'm also leaving the call arguments, the dialog handling and the unawaited `AlertAsync` as they are, so behaviour cannot shift. I still need to search the rest of the method bodies for any other use of `ares` or `ares1` that would otherwise fail to compile. No new test is needed. A build, plus the existing OTP send and validate flows still passing, is enough to confirm nothing changed.